Setting Name, Host, Port or Password on a server settings object throws a NullReferenceException when no server has been assigned or loaded yet. A plug-in that simply sets the host and port on fresh settings crashes this way. Setting these properties on fresh settings should just work and store the values, the way callers expect.

The class keeps a public GameServerData field, Server, which is the only thing serialized. It starts out null until someone assigns it or it is loaded. Name, Host, Port and Password are XmlIgnore wrappers that forward straight to Server. Both getter and setter dereference it, so any setter call on a fresh instance throws. The caller then has to create a GameServerData first, which a plug-in configuring settings has no reason to know about.

I'll have each setter create a GameServerData when Server is null and then store the value. The getters stay as they are, so they still need Server to be set, and I'll reword the field comment to say that. I am not creating Server in a constructor or at the field. That would change serialization, since a null Server would then become an empty one. The same forwarding properties exist on the other settings class and need the same guard and comment update. The test should set Host and Port on fresh GameserverSettings without assigning Server first, then launch, and it must not throw.